On the VALNOTRA210ATEX configuration form, the profile fields, the channel grid and the reset-calibration button do nothing. Changing ProfileInLo, ProfileInHi, ProfileOutLo or ProfileOutHi does not enforce the range limits or show the unsent Warning. Leaving a field does not recalculate the linearisation or send it to the device. Clicking ResetCal never asks for confirmation. These controls should react to user input as designed, so that edits reach the device. The VALNOTRA1615, VALNOTRA315 and VALNOTRA310 forms have the same problem and need the same fix.

The form's partial class has a full set of handlers for the four profile NumericUpDown-style controls, for DataGridChannel and for ResetCal. None of them carries a Handles clause. The ValueChanged handlers reapply the Minimum and Maximum limits, nudge values so the span stays valid, and show Warning. The profile Leave handlers call calculate_lin_profile, then update_device, and hide Warning. ResetCal_Click asks "All cal data will be lost, Continue ?" before doing anything. The code only works if each method is subscribed to its event.

As far as I can tell, nothing subscribes them, which explains the symptoms: the methods compile and are simply never called. In VB the usual wiring is a Handles clause on the method, backed by a WithEvents field. The other way is an AddHandler call somewhere, probably in the designer file. Before I change anything, I need to check two things in the designer part of the class. First, the controls must be declared WithEvents, or Handles will not compile. Second, there must be no AddHandler for these same methods. If there is one, adding Handles would make every handler fire twice, so update_device would run twice per Leave and the confirmation box would appear twice.

I am adding Handles clauses rather than a block of AddHandler calls in the constructor or Load. Handles keeps each method next to its subscription, which is how the rest of the form is probably written and how the designer wires events. AddHandler in Load would also subscribe again if Load ever ran more than once. The method bodies stay unchanged. The loading flag already stops the handlers from writing to the device while the form fills its controls in code. That matters more once the handlers are live, because setting .Value during population will now raise ValueChanged. I need to confirm that every code path that fills these controls sets loading first.

DataGridChannel_Validating needs a closer look. Its second parameter is typed DataGridViewCellValidatingEventArgs, and its body reads e.ColumnIndex. I will attach it to DataGridChannel.Validating, so I must confirm that this compiles under the project's Option Strict setting. I also need to confirm that the argument arriving at runtime is really the type the body expects. ResetCal_Click declares its sender as System.Object while the others use Object. Both are the same type, so no change is needed there. CellMouseLeave only invalidates the grid, so it is harmless if it fires often.

The same missing wiring exists in VALNOTRA1615, VALNOTRA315 and VALNOTRA310. Their profile and grid handlers have the same names and signatures, so they get the same treatment. VALNOTRA310 guards with an early Exit Sub on loading rather than an If block, but the behaviour is the same.

A test should open the form with a device connected or simulated and change ProfileInLo. It should then confirm that Warning appears and that the limits are applied. After focus leaves the field, calculate_lin_profile and update_device should run exactly once and Warning should be hidden. While loading is set, populating the controls must not trigger any device write. ResetCal should show its Yes/No prompt once, and answering No should leave the calibration data untouched. Editing a grid cell should reach DataGridChannel_Validating without a runtime cast error.